The DHL rate-quote class in DhlCarrierIntegration no longer lines up with the rest of the DHL integration. Neighbouring classes now use the shared package-rate calculator contract, the newer site type and readable member names. This class still derives from the old rating base type, uses the old site definition and calls several services through unclear short names. It should follow the same conventions and expose its results as GetRate and GetShipWeight, so it can be used alongside the other calculators. Quoting behaviour, validation order and error messages must stay exactly as they are.

Today DhlRateQuote derives from CwtRating.RateQuote and holds its site as App.Shipping.Support.SiteDefinition, which it looks up through AccountManager.SiteRegistry.eA. It reaches accounts, services and the site address through members whose short names (mm, ma, lA, bX) say nothing about what they do. The carrier service info is read the same way through kw, bK, kq, ks and IL. The actual quote goes through DhlQuoteClient.W, and availability is checked with DhlResponseValidator.dkK. Results come back through GetPackageRate and GetPackageWeight.

The neighbouring DHL classes have already moved on. DhlRate implements WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator and exposes GetRate. The shipment processor and the ECS adapter hold a WeltaZo.Integration.Managers.Site obtained from at.dD.dK.eA. They call GetAccountByIdentifier, FindWSService and Fz.CarrierServiceInfo.GetCarrierService, and they read CarrierAbbreviation, ServiceTypeCode and SiteName. This class is the one that still speaks the old vocabulary. I align it with the others rather than leave it on the old base type.

I could keep the old base class and put a thin wrapper on top. That would keep two site types and two naming schemes in the same integration, and the other raters show that implementing the interface directly is the pattern now in use. So I implement IPackageRateCalculator and rename the two accessors to GetRate and GetShipWeight. I also switch the site field to the Managers.Site type and move every member access to the readable names. The quote call moves to dfx.DhlShipmentService.ValidateShipment and the availability check to dfx.DhlQuoteValidator.IsServiceAvailable. Exceptions are created through App.Shipping.Support.ShipmentHelpers.CreateException, and the transit-day fallback goes through ShipmentHelpers.fr. SpecialServiceInfo moves to the Dalsalor RatingWorkers namespace, and the ValidateRequest using goes away.

None of this may change behaviour. Only "P" is quoted as global. The declared-value flag stays false for zero or negative values, and the amount is still narrowed to float. The missing-service check still throws NotFound with "Site Service" before any address is built. The availability check still runs before BkgDetails is read, and it still raises CarrierServiceNotAvailableToDestination with the site service code. The product match still looks only at the first booking detail and ignores case. Insurance is still rounded up with decimal.Ceiling. Transit days still fall back to the service level with a default of 1.

Some edge cases stay as they are and deserve care. The 'as' cast can still leave AccountProperties null when the account holds no DHL properties. That null is then passed to the new service's constructor, and I still need to check how it handles it. If FirstOrDefault finds no match, retval is null and GenerateRateResult will fail when it reads ShippingCharge. The rename does not change that. Any caller of GetPackageRate or GetPackageWeight on this class has to move to the new names. I still need to check who constructs DhlRateQuote, since the ECS adapter builds a CwtPackageRateCalculator instead.

Tests should pin down the following:
- GetRate and GetShipWeight return the rate and its PackageWeight after a successful quote, and both throw PackageRateNotFoundRatingException when no rate exists.
- A missing site service code throws the NotFound error.
- An unavailable product throws with the site service code.
- The "P" code sets the global flag.
- Insurance of 120.40 is sent as "121".
- Residential and Saturday delivery entries carry no amount.
- Transit days come from the response when TotalTransitDaysSpecified is set, and otherwise from the service level.